The diagram core library has been renamed: its namespace and every type that carried the old "Torlafen" prefix now use "Alfa" (AlfaCore, AlfaDiagram, AlfaStrArray and so on). The toolbox item engine still refers to the old names, so it no longer builds against the renamed library. It needs to point at the renamed library and types with no change in behaviour. The toolbox should keep offering exactly the same items for user links, designable base items and ordinary diagrams, and the engine should keep accepting only shape designers as its presentation object.

Right now ToolboxItemEngine imports TorlafenCore and takes a TorlafenDiagram in its constructor. GetAvailableStandardItems builds a TorlafenStrArray. For a user link that list holds only "Generic Link". If the base item is non-empty and TorlafenDiagramObjectProvider.GetDesignableStandardItems() contains it, the base item is returned alone. Any other diagram falls through to the fuller list. GetAvailableStandardToolboxItems wraps each of those names in a TorlafenButtonDescription with IsStandard set to true. The PresentationObject setter keeps the previous object unless the value is a TorlafenDShapeDesigner. None of this logic is wrong. The file simply names symbols that the renamed core library no longer provides.

I'll rename the symbols in place: the using directive, the constructor parameter, the return and local types, the object provider call and the shape-designer type check. I could paper over it with a namespace alias or per-type using aliases so the file keeps saying Torlafen*. That would leave this file out of step with DiagramBaseEngine, DShapeDesignerControl and WFDesignDiagramEngine, which are moving to the Alfa names too, and it would hide the rename from anyone reading the code later. String literals such as "Generic Link" and the item names are data, not type names, so they stay as they are. The control flow stays identical: the same early return for a designable base item and the same conditions.

The one subtle spot is the type test in the PresentationObject setter. If it checked some other type after the rename, designers would be silently ignored, so it must be AlfaDShapeDesigner for both the is test and the cast. The constructor has to match DiagramBaseEngine's new AlfaDiagram signature. Other engines and controls across the project probably need the same sweep, and I should search for any leftover Torlafen reference. A test should pin down three things. A user-link diagram yields only "Generic Link". A designable base item yields just that item. Assigning a non-designer to PresentationObject leaves the existing object in place.